In the fish-kill code in Babah, the local that records whether a killed fish was facing the other way is named `f`. That name says nothing about what it holds, so readers have to work it out from the comment and the scale check. Give it a name that states its meaning, with no change in behaviour.

When a fish is killed, Babah untags it and reads whether its localScale.x is negative. It stores that in `f`, destroys the object, and starts skeletonsDown with the fish's position and that flag so the skeleton is mirrored to match. The single-letter name is the only problem. A comment has to explain it, and at the StartCoroutine call the trailing `f` is easy to mistake for a float, since it sits in the same argument list as the literal 0.1f. Renaming it to isMirrored makes the call read clearly. This fits the other vague locals such as flag, tmp and var that are being renamed across the project.

This is a pure local rename. It touches only the declaration and its one use in that block. The order of reading scale, Destroy, and then reading position stays as it is, and so does the comment saying Destroy takes effect at the end of the frame. No new test is needed, because behaviour is unchanged and compiling is the real check. A quick play-through should show that skeletons from fish facing left still come out mirrored.